Two input bugs need pinning down. Letting go of an on-screen button fires its command a second time, so Pause or Sound undoes itself on release. In the animation tester, Left Shift should start or stop playback, but when the object has two clips nothing happens. Both should act exactly once per press, and the game tests should guard against either coming back.

In IOManager, a matching input object or key is enough to run cmdProcessing. The command's own state is never compared with the state of the incoming input, so a press and a release both trigger it. In animationTester, the Left Shift check sits inside the loop over animCount. With two clips, the animation toggles twice in one frame and ends where it started. The fixes are to also require the command's state to equal the input state, and to run the Left Shift toggle only on the first pass of the loop. I prefer guarding with i == 0 over moving the check out of the loop. It keeps the existing structure, and the space handling stays as it is.

For the existing pause test, I grab the IOManager on GameManager and call inputRelease on the Pause and Sound buttons right after each click. The pause panel must still exist and music must be flipped exactly once. The new test starts the game and adds a second clip through anim["002"], which probably creates the clip in the test engine. It then checks that the animation is not playing, presses LeftShift and ticks one 1/30 s frame, and expects isPlaying. A second press and tick should stop it again.